When navigating to a spelling mistake from the mistakes pane, the test only checks that the word gets a wavy red underline. It should also confirm that the navigated-to mistake is highlighted with a tan background, so a regression in that highlight gets caught.

Right now the test pumps until RenderMarks contains "[Thiss|wavy red". That is a prefix match, so it passes whether or not the word also carries the navigation highlight. DoAction with Elvera.Actions.Navigate on the first spelling mistake probably applies a background mark to the target word. If that mark is dropped or renders differently, this assertion would not notice. I want the expectation to spell out the full rendered mark, "[Thiss|wavy red, bg tan]". That ties the underline style and the background together for that exact word.

I am leaving the grammar and enhancement assertions as prefix checks. The DoesNotContain check for "[a|" stays as well, since its job is different: it confirms that marks from a tab are cleared when another tab is shown. One thing still needs a look. The exact formatting RenderMarks uses to join styles, the comma and space before "bg tan", must match what it really emits. Otherwise the Pump will time out after 5 and the test will fail for the wrong reason.